CurveUtilities.GetOrientedPlane does not reliably give a plane whose normal follows the winding of a closed polycurve. A counter-clockwise loop and its clockwise reverse should get opposite normals. Code that depends on orientation needs this to be right, and a test should guard it.

At the corner before each segment except the last, the oriented-plane routine builds a test point from the midpoint of a chord across the corner. Today both parameter arrays, t0 and t1, come from DivideByLength on the reversed previous segment, and the same first parameter is also applied to the current segment. So the chord is not measured half a length along each of the two segments from their shared corner. The point that decides which side is "inside" can land in the wrong place, and the sign of the normal then no longer tracks the winding. The fix is to take t0 from the current segment and keep t1 from the reversed previous segment, so each is measured from the shared corner. The null and empty guards on both arrays still apply.

A test should check this with a simple planar case. I plan to use a 4 by 1 rectangle in the XY plane, built as a PolyCurve of four lines, once in corner order and once reversed. I chose a non-square shape so that the two segments meeting at each corner have different lengths. The test asserts that the sign of ZAxis.Z is +1 for the forward loop and −1 for the reversed one, using a tolerance of 0.001 and an angle tolerance of 0.01.